In the lab result print preview, each report group should start on its own page, and the first group should start on the first page. Today the page break is requested before the document is open, and the document is opened again for every group, so page breaks and footer handling are unreliable. Other print paths need the same fix.

Inside the group loop, the code calls FooterEvent.newPage(varmyDocument, True) first. Further down, after the CSS is loaded, it calls varmyDocument.Open(). So for the first printed group, the page break is asked for on a document that is not yet open. For every later group, Open() runs again on a document that is already open. What FooterEvent.newPage does with an unopened document still needs a look, but this order probably explains why the first page and later breaks do not line up.

I want the break and the open to happen in one place, at the point where the break already sits. If the document is open, I request the new page; if not, I open it. That keeps the rule that page size and footer event are set before the first page exists, because the first non-skipped group still opens the document. Skipped groups reach Continue For before this point, so they neither open the document nor add a page. The old Open() call further down goes away. The other print paths have the same pattern and need the same guard. A test should check that N printed groups give pages starting at exactly N group boundaries, with no blank leading page.